The generated event class for the certificate authority full state does not fit the shared validation and conversion helpers that the rest of the schema registry uses. It reaches UUID conversion and default values through version-specific namespaces, implements the validation members without declaring the validation interfaces, and its error map is never created. Validating one of these events should behave like every other generated event: errors are recorded, validation can be called through the common interface, and UUID fields convert the same way as on sibling types such as the admin user and organization group full states.

Today `CertificateAuthorityFullState` lists only `IEquatable`, `IFullStateEvent` and `ICertificateAuthorityEvent` in its base list. Further down, it explicitly implements `ErrorMap` and `Validate` for `V1.EventNs.IValidatableInternal` and `V1.EventNs.IValidatable`. Its serialized UUID properties call `V1.Uem.ConvertLogicalType` for parsing and formatting and `V1.EventNs.DefaultValue.For<T>()` for the fallback. So the class pulls its helpers from two different version namespaces. The sibling generated types are moving to a single home: the organization group and admin user full states now point at `LanvaRen.UEM.SchemaRegistry.ConvertLogicalType`, `DefaultValue`, `Validator`, `IValidatable` and `IValidatableInternal`. This class has to follow, or it diverges from them and probably stops building once the old locations go away.

There is a second, quieter problem. `ErrorMap` is a getter-only auto-property with no initializer, so it is always null. Any validator path that writes into the error map through `IValidatableInternal` would fail on this type. `Validate` then hands `this` to `Validator.ConvertErrorMap`, which presumably reads that same map. Even if the interfaces were wired correctly, a certificate authority event could not collect errors.

My plan is to declare `IValidatable` and `IValidatableInternal` in the base list. I'll retarget both explicit implementations at the root `LanvaRen.UEM.SchemaRegistry` interfaces. I'll give `ErrorMap` an initializer that creates a fresh `Dictionary<string, object>` per instance. Every `ConvertLogicalType` and `DefaultValue` reference moves to the root namespace too. I'm keeping the interfaces unqualified in the base list, matching what the admin user and content repository statistics types now do, and keeping the explicit implementations fully qualified. An alternative would be to leave forwarding shims under `V1.Uem` and `V1.EventNs`. That keeps two parallel homes alive, which is the inconsistency I'm trying to remove, so I'd rather move the references.

One edge case needs a look first. The unqualified names only bind to the root interfaces if nothing called `IValidatable` or `IValidatableInternal` remains in `V1.Uem`. The organization group type used to refer to `V1.Uem.IValidatable`, so such a type probably existed. If it is still there, it would shadow the root one through ordinary name lookup. The explicit implementations would then not match the declared interfaces. The `Alias` attribute is already unqualified here, so whatever it resolves to stays unchanged.

Behaviour should not shift for the UUID fields. `TenantUuid` and `CertificateAuthorityUuid` still fall back to the default `string` when formatting. When the string does not parse, they fall back to the default `Guid`. `CustomerUuid` stays nullable and has no fallback, so an unparseable string still leaves it null. That holds only if the root `ConvertLogicalType` has the same null semantics as the one it replaces, which I should confirm. Beyond this class, every other generated type still using the version-specific helpers needs the same treatment. Probably the generator templates need it as well, so regenerated output doesn't bring back the old references.

A test should cover the following. A freshly constructed instance exposes a non-null, empty `ErrorMap` through `IValidatableInternal`. Two instances do not share one map. Casting to `IValidatable` and calling `Validate` works, returning no errors for a valid event. Round-tripping the serialized tenant and certificate authority UUIDs preserves the values. An unparseable string yields `Guid.Empty` for the required fields and null for `CustomerUuid`.